The pager in several record list views computes its total page count from a hard-coded 10 rather than the view's PAGE_CONTENT setting. If the page size changes, the page count goes wrong. Paging should follow the configured page size.

In RefreshPageSetView, totalPageCount is Mathf.CeilToInt(count / 10f). The comment says the 10f must stay equal to PAGE_CONTENT, so the two values are only kept in sync by hand. If PAGE_CONTENT changes and this literal does not, the pager shows the wrong number of pages. I will divide by (float)PAGE_CONTENT. The cast keeps the division in floating point, so CeilToInt still rounds up and does not get an already-truncated integer. I will also reword the comment, since the manual warning no longer applies. The examples still hold while PAGE_CONTENT is 10: 25 records give 3 pages, and 0 give 0.

The same literal sits in the other views' RefreshPageSetView methods, so I am fixing them all together. One of them keeps a comment that says "10 per page", which probably needs rewording too. A test should pin 25 → 3 and 0 → 0 at the current size. It should also check that a different PAGE_CONTENT changes the page count to match.